The dock panel's internal method for tracking a member header being dragged over it is named `b`. That name says nothing about what it does, so the grab and move handlers and the docking tests are hard to read. It should get a descriptive name, with behaviour left exactly as it is.

In the view code both `OnViewsGrab` and `OnViewsMove` call `dockPanel.b`, handing over the event location, the grabbed or moved object cast to `MemberHeaderView`, and the window cast to `NSWindow`. Going by its doc comment, the method shows the dock glyphs when a header is over the panel, reports the glyph under the point or None between glyphs, and undocks elsewhere. The name `b` is unclear and hides all of that. I'll call it `TrackHeaderDrag`. That describes the job at both call sites and keeps the existing signature. I'm not splitting it into separate grab and move methods, because both events do the same thing.

This is a pure rename. The declaration on the panel, the two handlers here and the test that calls `panel.b` twice all have to change. Other callers of `b` probably exist, so I'll search the project for them. The existing test stays as it is and should still pass: it drags to the left glyph and checks that `DockChanged` reports only `DockPosition.Left`.